The limit-type fields on lab objects (limitPXType, limitVYType, limitEZType and the rest) are set with bare integers 0, 1 and 2 across many object scripts, including the evidence-box script. Nobody can tell what the numbers mean without digging. The comments disagree with each other too: one script calls 1 a range limit centred on zero, and another reads 2 as an interval bounded by min and max. We want these assignments to say what kind of limit they set, so the scripts are readable and consistent. Behaviour must stay exactly the same.

Today the box script's Awake sets each of the nine limit-type fields to a literal. Position X, Y and Z use 2. Euler X, Y and Z use 1. Velocity X and Z use 1 and velocity Y uses 2. Later in the file, in the two branches that check link0 and link1, limitPZType flips between 1 and 2. It is 1 when a jointCO link exists, with limitMinPosition.z pinned to the linked object's Z. It is 2 when there is no link, and then Z falls back to the desktop edge plus 0.055. The existing comment explains type 2 as axes bounded by limitMinPosition and limitMaxPosition, and it says velocity Y with type 2 may fall but not rise. Nothing in the file explains 1 or 0.

The real problem is that the meaning of these integers lives only in whatever reads them, and the comments scattered around drift from it. The beaker script's Chinese comment calls 1 a range limit "centred on 0" and 2 an upper/lower limit. It also calls 1 a one-way velocity limit and 2 a two-way one. So the same values get explained three different ways. Named constants put the meaning in one place. I'm defining them on a ConstLimit class: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. FIXED fits how 1 is used, for example pinning Euler angles or zeroing velocity on axes that shouldn't move. In the link branch it also sits next to pinning limitMinPosition.z to the linked object. INTERVAL fits the min/max bounded reading already written in this file.

I could have made the fields an enum instead. That would mean changing the field types on the lab object, probably touching serialization and any code that compares against ints. That is a far larger change than this cleanup needs. Int constants keep the field type, the stored values and the comparisons all unchanged. The only requirement is that the constants are compile-time ints equal to 0, 1 and 2. I'll check the consumer that interprets these types to confirm those are the only values it handles. I'll also confirm it doesn't treat some other value specially.

For this file the mapping is mechanical: every 2 becomes LIMIT_INTERVAL and every 1 becomes LIMIT_FIXED. No 0 appears here. Other scripts use 0, mostly for limitEZType, and those get LIMIT_NONE. The angular-velocity types (limitAVXType and so on) in some scripts follow the same scheme. I'm leaving the min/max vectors, the 0.05 and 0.058 insets, and the position snapping to the linked object untouched. The existing comments stay too, since they describe behaviour alongside the literal values. The oddity the comment notes, that Awake uses 0.05 but the per-frame branch uses 0.058, is out of scope.

What else changes: every object script that sets these fields should switch over in the same sweep. A mix of literals and names would be more confusing than either alone. Scripts that assign several fields on one line get the same treatment. I'll grep for remaining "limit..Type =" assignments with numeric literals afterwards. The stale beaker comment contradicts the named meaning, so it's worth revisiting, though I'll keep behaviour untouched.

For tests, the thing to pin down is value equality. LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL must equal 0, 1 and 2. A simple assertion on the constants covers that. Beyond that, a check that the box's limit fields after Awake hold the same integers as before would catch a mis-mapped axis. The same goes for limitPZType toggling between 1 and 2 when a link appears or disappears.